When a disciple leaves the escort agency while holding started orders, those orders are dropped with no reward, but their ManPower is never returned to FreeManPower. The pool shrinks permanently each time this happens. The wanted outcome is that the orders are still discarded without a reward, but their ManPower goes back into the free pool.

Right now the departure handler walks data.StartedOrderMap and collects the keys of orders held by the leaving disciple into a pooled list, watingRemove. It then removes each key. The comment says outright that ManPower is not returned, so every disciple departure permanently shrinks the usable manpower. The simplest fix is inside the existing removal loop: before removing each key, read StartedOrderMap[item].ManPower and add it to data.FreeManPower. The entry is still present at that point because the keys were only collected in the first pass, so the lookup cannot miss. I'm also updating the comment so it no longer describes the old behaviour.

I'm not adding a reward, and I'm not reusing whatever path normal order completion takes, because those orders should still pay nothing. A test should start orders for one disciple and for another, remove the first disciple, and check three things: only that disciple's orders are gone, FreeManPower rose by exactly their summed ManPower, and no reward was granted.